Two rendering problems need fixing. First, when an offscreen drawing surface is released, its bitmap is deleted while the device context still has it selected. GDI refuses to delete a bitmap that is selected into a DC, so the bitmap leaks. Second, a primitive that has a nonzero blend mode but no color entry crashes the draw. It should simply be drawn without blending.

The release path calls DeleteObject on m_hBMP and then DeleteDC on m_hDCC. A bitmap that is still selected into a DC cannot be deleted, so the first call fails and the bitmap is never freed. I want to delete the DC first and then the bitmap. I am not trying to select the old bitmap back in, because the DC is discarded right away anyway. The same order appears in the Graphics class, so that copy needs the same swap. m_hBMP still is not cleared, so the comment should keep the warning that it must not be used until lock creates a new one.

In the primitive draw, a nonzero m_iBlendMode reads pr.m_color[0]. But m_color is set only when the param includes COLOR_PER_PRIMITIVE or COLOR_PER_FACE, so it can be null there. The old comment assumed it is always present. Rather than guess a default color, I will fall back to the unblended drawArrays path. The check that turns blending off again must use the same condition as the one that turns it on, otherwise setBlend(0) gets called unpaired. A test should draw a blend-mode primitive with no color and expect it to render without throwing. For the DC fix, confirming that repeated lock and unlock cycles do not leak still needs a look.